The vehicle and rider prefabs that the example builds for the race are missing pieces the race scene now relies on. The player's cars have no speed effects, no slipstream effect for when they drive in another vehicle's wake, and no looping engine sound. The motorbike has no visual rotation speed set. The rider's animation clips are empty and have no length, so nothing that waits on a rider animation can be tested. The prefabs should carry all of these, so that the race extras (camera, effects, sounds) can be exercised end to end.

Today every player vehicle is registered straight from Vehicle(name, typeof(CEVehicleControllerPlayer), typeof(CEPlayerCollisionsManager)), and nothing is added to it afterwards. The shared Vehicle(GameObject, Parts) helper gives each car a material loader and a CEVehicleSoundFxManager with two sources: an fx source and a skid source that loops its "Skid" clip. There is no engine source. The behaviour's m_aspirationFX slot is never filled. The motorbike's behaviour sets m_centerOfMass and m_wheelRadius but leaves m_visualRotationSpeed at its default. The rider's Animation gets one bare new AnimationClip() per name in s_riderAnimations. An empty clip has no curves and no length, so any logic that plays a rider animation and waits for it to end probably finishes the moment it starts.

The race scene work in the new RaceExtras class needs more from the player's car. The speed effects belong on the player's prefab, so I apply them to each prefab in the registration loop before registering it, rather than inside Vehicle(). That keeps opponent prefabs plain. The tests build opponents such as the Idle car through Vehicles.Vehicle directly, and those should not pick up player-only effects.

The slipstream effect is different. Any vehicle can be in another's wake, so it belongs in the shared Vehicle(GameObject, Parts) helper. I make an "AspirationFx" object under parts.renderers. It gets a MeshRenderer that starts disabled, because it should only show while in a wake, and a CEAspirationFX that points at that renderer. I then set it on the vehicle's CEIVehicleBehaviour. This depends on the behaviour already being on the object when Vehicle(vehicle, parts) runs. The motorbike path calls Common(behaviour, …) and then Vehicle(bike, parts), so that order holds there. I still need to check that the car and boat builders add their behaviour first too, or GetComponent returns null.

For sound, I add an m_engineSource that loops the "Engine" clip. I leave playOnAwake at the AudioSource default, which is probably on, so the engine runs from spawn. I also stop looping the skid source. The sound manager probably drives skid playback itself, and a source that loops forever would make "is the skid sound playing" useless as a check. This needs a look at how CEVehicleSoundFxManager starts and stops the skid clip.

For the rider, each clip gets a single curve on Transform localPosition.y. It runs linearly from 0 to 0 over 0.5 s, so every clip lasts half a second and the model never moves. A curve is the simplest way to give a clip real length without inventing motion. I update the doc comment to say the clips are half a second long. On the motorbike I set m_visualRotationSpeed to 40, so its visuals turn at a known rate the tests can rely on.

Tests should check these things. A player car has its speed effects and opponents do not. The aspiration renderer starts off and switches on while the player sits behind an idle opponent, then off again once clear. The engine source is playing and loops, and the skid source does not loop. Every rider clip has a length of 0.5. The camera and coin tests should also run with no exceptions now that the prefabs carry these parts.